The input-decoding check sits in a separate test that clicks Connect again and repeats setup that the connect-and-poll test already does. That duplication makes the suite longer and the intent scattered. Fold the per-bit input check into the existing polling test so one test covers connect and decode together.

Today the polling test clicks Connect, ticks the scan timer, and checks the USB label text and color, the input boxes against 0x24, the analog labels and scroll bars (204 on channel 4, 0 elsewhere), and that ScanTimer stays enabled. A second test, PollingDecodesEachInputBitToItsBox, clicks Connect again and then drives the input bits with OutputAllDigital(0, 0xA5) and 0x5A. After each pattern it ticks the timer and checks that chkInput matches. That second test only repeats connection setup the first one has already done, so I want to move its loop into the first test and delete it.

I put the loop right after the 0x24 assertion and before the analog checks. The 0xA5 and 0x5A patterns are complements of each other, so every bit is seen both set and cleared. I need to check that ticking the timer again does not disturb the analog values the later assertions expect. That depends on what OutputAllDigital touches, so it still needs a look. The timer-enabled assertion then covers the state after the extra ticks too.